Callers of the document gateway have no way to update several documents in one request. They can only fetch the update schema for a single document and then call the single-document update. We want a bulk update operation with its own schema. Each input row should get its properties updated the same way a single-document update does it, so clients can submit many documents in one call.

Today cDocument exposes schema getters such as GetSchema_Document and GetSchemaUpdateDocument. Each is a one-liner that passes a named schema key to Schema(...). UpdateDocument in the other partial updates the DOC_INFO properties and the current revision row. The simplest way to add bulk update is to follow the same patterns. I'll add a GetSchema_BulkUpdate getter that calls Schema("GetSchema_BulkUpdate", ...), and a BulkUpdate method that hands the DataSet straight to UpdateDocument. That reuses its per-row handling of INPUT_MAIN and avoids a second copy of the update logic. BulkUpdate leaves out the optional bUpdateRevision, so it takes the default of false, matching a plain UpdateDocument call.

I'm also adding a GenerationType enum describing GENO_TYPE, with FRESH_VERSION_SERIES = 0. Other files probably refer to it. Beyond this, the schema resolver behind Schema(...) needs a definition for the "GetSchema_BulkUpdate" key, so I still need to check where those keys are defined. I also need to confirm that UpdateDocument really iterates every INPUT_MAIN row and does not just take the first one. Tests should check two things. First, the bulk schema loads. Second, a DataSet with several INPUT_MAIN rows updates each document exactly as separate UpdateDocument calls would, including the error text returned in rsErr.